Saving actual values of a persistent variable list while offline is not pinned down by any test when the list contains a struct variable. With no compile context the struct's type cannot be resolved, and it is unclear whether the save stores the other variables, stops, or writes a broken entry. The wanted behaviour is that the unresolved struct is left out of the recipe definition, its neighbours are still stored under their qualified names, and the call reports -1. This matters because offline saves should keep every variable that can be stored.

SaveActualValues on the storage created from StorageGuid takes a project handle, the guid of the persistent list object and the list's signature. It creates a manager object as the last sub-object of the application and puts a recipe definition object under it, with one entry per variable named as list name, a dot, and the variable name. The existing test just above this spot reads an IRecipeDefinitionObject back and checks its Variables count, so I can follow the same setup. What nothing checks yet is a struct whose type is Userdef while offline. With no compile context the members cannot be expanded, so the struct probably has to be skipped.

I am only adding a test here, not changing the storage. I build the project, an "App" object and a "PersistentVars" child with HostObjectProxy dictionaries. The signature's All property holds "s" typed Userdef first and "a" typed Int second. Putting the struct first matters: if skipping it ended the loop early, "a" would be lost, and this order catches that. Checking only a count would miss which variable was kept, so I compare the exact names.

The test checks three things. SaveActualValues returns -1. The manager, found as the last sub-object of the app, has exactly one sub-object, which Single() enforces. That object's variable names are exactly "PersistentVars.a". The -1 probably means the save ran but could not store everything, and I pin it so a later change to that return value is noticed. A short comment on the test says the struct is left out and its neighbour is stored.